Localized text files are only taken from the set language's folder when the name has no extension and only a file with an OFEdata extension exists there. Asking for "generic/credits.ofedata", or for a file saved without any extension, in German returns the English text even though a German file is present. Any existing file in the set language should be used, with the default language as the fallback.

Today both the constructor and FromFile build localizedDir and defaultDir. They use the set language only when Path.HasExtension(localizedDir) is false and File.Exists(localizedDir) is false, and then only if localizedDir plus one of OFEdata.Extensions exists. That rules out exactly the two cases where a file sits at localizedDir itself: a name that already carries its extension, and a bare file with no extension. Both fall through to the default language, which is wrong whenever a translation exists.

I'll flip the guard to "no extension, or the file exists as named". I'll also put an empty string in front of the extensions in the loop, using Prepend, so the name as given is checked first. A name with an extension whose localized file is missing still skips the loop and goes to the default. A bare name tries the bare file first and then each extension, and the localized path is handed to Load or LoadInBackground unchanged as before. I still need to check that Load resolves a bare path the same way, and that System.Linq is imported for Prepend. The same edit goes in both places so they stay in step. A test should set German, then load "generic/credits.ofedata" and a "bare" file written under both en and de, and expect the German text each time.